The modem packet subtype names in the BLE modem driver don't line up with how the modem protocol describes them, and the same confusion shows up in sibling drivers. Examples: the state query and the state report carry different names, some requests have a "Request" prefix, and the PHY-rate reply is called a status rather than an acknowledgement. In places the 2.4 GHz modem and the Valvazo code even borrow another protocol's enum for main types or subtypes. I want each driver to refer to its subtypes through its own consistently named set that matches the protocol. Wire bytes must not change, so maintenance stops depending on guesswork.

Today the BLE modem driver builds and matches packets using names from TaltevanBleModemPacketType that are inconsistent with one another. The three packet filters listen for RemoteSystemStats, Stats and LinkState. UpdateState sends QueryModemState. Scan, InternalConnect and Disconnect use RequestScan and RequestConnect, and SelectPhyRate sends RequestPhyRate and then waits for ModemStatus, even though the comment there says the reply should be an 'ack'. The wait loops and DetectModem compare incoming subtypes against LinkState. Mixed prefixes and a reply named after something it isn't make it hard to tell which subtypes are requests, replies or the same code used in both directions.

The neighbouring drivers show this is more than cosmetic. The 2.4 GHz modem's WaitPacketOrNull takes a TaltevanBleModemPacketType and passes a member of that BLE enum as the main packet type to WaitForPacket. Its filters and info request use a generic ModemPacketSubType. The Valvazo transfer code passes a ValvazoPacketType as the main type and keeps subtypes in a separate ValvazoSubType. The plan is to give each protocol one subtype enum whose members are named after the protocol's own operations. The main type always comes from YcpPacketType. I am keeping this to renaming and re-pointing references rather than adding constants next to the old names, because keeping both would leave the ambiguity in place.

For this file, the new names are SystemStats, ModemStats and State for the three filters. Scan, Connect and SelectPhyRate become the request names, and OK is the subtype SelectPhyRate waits for. State serves for both the query UpdateState sends and the report the filter and wait loops match. That is only correct if the modem really uses one subtype code for the state query and the state report. I need to check the enum values and the firmware before merging those two names. If the query and report codes differ, UpdateState would start sending the wrong byte. Likewise, OK has to carry the same value ModemStatus had, or SelectPhyRate will time out waiting for a reply the modem never sends.

Behaviour otherwise has to stay as it is. Disconnect is still a Connect packet with an empty address and a 1 byte. The peer address still has leading '*' stripped. DetectModem still sends a bare Connect and treats a missing State reply as ResponseTimeout. The wait loops still hand State packets to OnStatePacket and rewind the data before reading it again. The Error subtype name is unchanged here.

Outside this file, the enum definitions themselves need updating, along with every other reference to the old member names. That covers the 2.4 GHz modem, the Valvazo reader and writer, and the YSS service code, which moves from YssPacketType2 to a Yss2PacketType. There are probably other callers too, and the compiler will flag them once the old names are gone. In the 2.4 GHz driver the filters also drop doBackingCopy, which changes behaviour. That needs its own check that frame and state data are not overwritten before the handlers consume them.

A test should pin the byte value of every renamed member to the value the old name had, so the wire format is provably unchanged. It should check that UpdateState and DetectModem send and match the expected state subtype byte. It should also confirm that SelectPhyRate completes when the modem answers with the acknowledgement subtype. For the 2.4 GHz driver, a test should confirm WaitPacketOrNull now waits on YcpPacketType.Taltevan24ModemPacket.